When a player's stamina lands exactly on a tier threshold, such as 85, 55 or 40, the speed calculation drops them straight to the slowest multiplier instead of the tier they belong to. Players see sudden slowdowns at those exact values. Each boundary value should map to its adjacent tier.

In GetBalancedSpeed, every tier check uses strict inequalities on both sides: stamina > 85 returns full speed, the next tier requires stamina > STAMINA_BANLANCE_RANGE_MIN and stamina < 85, and so on down to stamina > 25 and stamina < 40. A value sitting exactly on a boundary, like 85, 55, 40 or the value of STAMINA_BANLANCE_RANGE_MIN, satisfies none of the branches and falls through to the 0.5 multiplier. Since stamina is a float that probably gets clamped or set to round numbers, hitting those exact values is quite plausible.

I'll make each upper bound inclusive (<=) and keep the lower bounds strict, so the ranges tile without gaps or overlap. A boundary value then belongs to the lower of its two adjacent tiers: 85 gets 0.9, 55 gets 0.7, 40 gets 0.6. Values of 25 and below keep falling to 0.5. A test should pin each exact threshold to its expected multiplier and check values just above and below each one.